The actor code has picked up redundant forms that make it harder to read. One idle-animation call uses a conditional whose two branches are both -1. Several places write `base.gameObject` or `gameObject.transform` where `gameObject` or `transform` means the same thing. A condition has an extra outer pair of parentheses, and one argument is wrapped in a ternary that returns the value unchanged. The code should read simply, and behaviour must stay exactly as it is.

In the idle setup, `SetAnimation` already picks the category from `extendedIdle`. Its loop argument is `!extendedIdle ? -1 : -1`, which is -1 whichever way the flag goes, so writing plain -1 changes nothing. In the exercise and equipment coroutines, `InterpolateTo` gets `base.gameObject`. Unless this actor class overrides or hides `gameObject`, which I should check, `gameObject` names the same object. The social-animation wait has an `if` whose whole condition sits in an extra pair of parentheses. Removing them keeps the same `&&` between the navigation check and `IsAnimation`.

I am keeping this to pure simplification and not reworking the coroutines or the event wiring. That keeps the review easy. The same cleanup goes into the body-part helper, where `(commonMaterialPropertyBlock == null) ? null : commonMaterialPropertyBlock` is just the variable itself, and `base.gameObject.transform` becomes `transform`. It also goes into the UI views, with `itemsRoot = transform`.

The trainer client slot is different and is not a pure cleanup. Its name changes from "TrainerClientSlot_" plus the index to `aliasName`, so that the genericView alias matches the lookup name. Anything that looked slots up by the old name will probably need checking. For tests, I want to confirm that idle animations still play with loop count -1 in both idle modes. Interpolation should still move the character itself, and the social wait should still fire only when navigation is off or missing.